Exporting a diagram to XML with no Visio drawing open crashes: the export reads the first page of the document to get its page properties, and it fails when there is no document. When nothing is open, the export should return no result and write no file, not throw.

Right now the conversion starts by taking `aDocument.Pages[1].PageSheet` and passing it to `getPageProperties`, which fills in page width, height, margin, lane left and drawing size through out parameters. When the drawing has been closed, `aDocument` is null and this first access throws before any export logic runs. The smallest fix is to guard that block with a null check. The size variables already start at 0, so they just keep those defaults when there is no document. I'd rather not return early right here, because the rest of the method probably handles the no-drawing case on its own, ending with a null `xmlResult`. Whether later code also touches `aDocument` or the zero page sizes still needs a look.

A test should open a document, grab the `saApplication`, close the document, and then check two things. First, that `ConvertToXMLAndSave` returns null. Second, that the target file does not exist afterwards.